While the player stays inside a damaging trigger, its hit sound cuts out and restarts, even though contact never breaks. A wait started by an earlier stay stops the sound while newer stays are still arriving. The sound should keep going until contact actually ends, then stop after the usual delay.

The stay handler is a coroutine. It sets the clip, plays it if it isn't already playing, and sets enaHitDamagThing. It then waits one second when enaLoop is set, or otherwise waits sound.length, and after that clears loop and calls Stop on the AudioSource. Every stay frame starts its own copy of this coroutine, and each copy stops the source unconditionally when its wait runs out. So the first copy to finish stops the sound while contact is still going on. The next stay then restarts it, and the sound stutters.

I'll add a stays counter to the component. Each stay increments it and keeps its own value. After the wait, a copy only stops the sound if its value still matches the counter, meaning no newer stay has arrived. Otherwise it yields break. In effect the last stay decides when the sound stops. I could track the coroutine and call StopCoroutine on it, but that needs more bookkeeping for the same result.

A test should show that continuous stays keep the source playing, and that it stops once one wait period has passed after the final stay, in both the looping and one-shot modes.